The photo screen misbehaves when the user acts faster than the network. If I click one photo and then another, the first photo's URL or image can land after the second and be shown under the wrong selection. Delete and download read the current selection again after awaiting, so a selection change while a dialog is open or a request is in flight can delete, log or save a different photo. If uploading a new photo to the store fails, the database keeps a photo record with no binary behind it. Thumbnail loading can also break when a reload clears the list mid-loop. All of these should behave correctly.

The detail loader in MainViewModel sets OrigenSeleccion and then awaits ResolverUrlMostradaAsync before assigning UrlFoto. It then awaits _imagenes.ObtenerImagenAsync before assigning ImagenDetalle. Nothing checks whether Seleccionada is still the same item when each await resumes. Two quick clicks start two loads, and whichever finishes last writes UrlFoto and ImagenDetalle, so the panel can show a photo the user has already moved away from. The fix is to capture the URL in a local and compare item with Seleccionada after each await. If they differ, the load returns without writing anything. I still let item.Tamano be set, because it describes that item's own bytes whatever the selection is. The only thing that must not change is what the detail panel shows.

Borrar and Descargar read Seleccionada several times across awaits. Borrar calls the confirmation dialog, awaits BorraFotoAsync, and then logs Seleccionada.Id. Descargar builds the suggested name, opens GuardarComo, fetches the bytes and logs. Any of those steps can see a different selection, or null, if the user clicks elsewhere or CargarAsync replaces the items. I bind the selection once with a pattern match (`Seleccionada is not { } foto`) at the top and use foto everywhere after. That is simpler than re-checking after every await, and it states the intent: the command acts on the photo it started with. DocumentosViewModel has the same shape in DescargarAsync, AbrirAsync and ImprimirAsync, and its preview loaders have the same stale-write problem. I am giving those the same treatment so both screens follow one rule.

In the add flow, GuardaFotoAsync inserts the row and returns the id before anything is uploaded. If _almacenProv.ObtenerAsync, File.OpenRead, SubirAsync or ActualizaUrlFotoAsync throws, the outer catch reports the error, but the row stays. The list then contains a photo with no locator. I wrap everything after the insert, up to the reload, in an inner try. Its catch calls BorraFotoAsync(id) and rethrows, so the existing outer handler still shows and logs the original failure. The cleanup is itself wrapped in a try with an empty catch, so a failing delete cannot hide the real exception. One case is left uncovered: the upload succeeds but ActualizaUrlFotoAsync fails. The binary then stays in the store with no row. That orphan is less visible than a broken list entry, and removing it would need a delete operation on the store that I would have to confirm exists.

CargarThumbnailsAsync iterates Fotos directly while awaiting per item. Meanwhile CargarAsync, triggered by add, delete or mark-main, can clear and refill the collection. Iterating a snapshot with ToList() avoids the collection-modified exception. Stale items may still get thumbnails assigned, but they are no longer displayed, so that is harmless.

I considered cancellation tokens per selection instead of identity checks. They would also stop the wasted network work. However, the image and store services would need to accept tokens, and I would have to check whether they do. The equality check is local and enough to keep the UI correct.

Tests should cover these cases. A slow image service for item A followed by selecting B must leave UrlFoto and ImagenDetalle belonging to B. Borrar must delete the id selected when the command began, even if Seleccionada changes during the awaited delete. Descargar must name, fetch and log the originally selected photo. A throwing SubirAsync must result in BorraFotoAsync being called with the new id while the original error still reaches the dialog. A reload during thumbnail loading must not throw.